In the player test scene built by code, enemies and bosses take damage but nothing on screen shows it. Each wave's enemy should carry a health bar that starts full and visibly drops as the player hits it, the way the real game presents enemies. Enemies should also stay hidden until their wave begins, instead of sitting placed off to the right from the start. Without a bar, the scripted playthrough cannot check that hits register as lost health. It can only check that the enemy ends up destroyed.

Right now `AreaPrefab` builds every area's stages and waves, and for each wave it calls `Teki`. That creates a "Teki" or "Boss" object under the wave and places it at local position (20, -1, 2), off screen at its Init_Pos. It is active from the start. It sets kind, type and positions on `TekiScript` and adds a disabled `MovingObject` for the death fly-off. Nothing gives the enemy a health bar, so the `TekiScript` path that shows one has no prefab to create.

I'll build one shared HP bar prefab alongside the ground, teki base and stage teki prefabs. It is a "TekiHpBar" object with a `TekiHpSliderScript` whose `HpSlider` is a child `Slider` set to 1, so it starts full. I'll pass it through `AreaPrefab` into `Teki` and set `HpBarFlg` to true and `PreHpBar` to the prefab on the `TekiScript`. The signatures of `AreaPrefab` and `Teki` both gain the parameter, and the loop over the 32 areas passes it through. Creating the prefab once, not per enemy, matches how the other shared prefabs are handled. Setting the fields with `Set` keeps this the same as the other private state I feed in. I still need to check how `TekiScript` uses `PreHpBar` and whether it expects anything more on the bar object than the slider.

Once the enemy shows a bar, leaving it active at build time risks the bar being created or shown before the wave starts. So I'll deactivate the enemy object and rely on `InitTeki` to activate it when its wave starts. I still need to confirm that `InitTeki` actually calls SetActive(true). Lookups that find the enemy must include inactive children. The test already uses `GetComponentInChildren<TekiScript>(true)`, which is good. The comment on the position changes, because the enemy no longer "waits" at that spot visibly.

For the test, one long `Play(s, 10)` would miss the bar's moment. The bar may be destroyed along with the enemy before I look. I'll split it into 40 steps of 0.25 seconds and after each step check whether any `TekiHpSliderScript` has a slider value below 1. Then I'll assert that this happened at least once, while keeping the existing checks that the wave advanced to 1, the first enemy reached DESTROY, and points went above 100.